When suggesting object property values for a positive kind, the service still applies per-object rights checks to callers who hold the global object-property reader or enumerator role. Those roles should exempt the caller from the check, so such users get full suggestions as intended.

In SuggestValues, needCheckRights is built as kindId > 0 OR'd with the two negated HaveGlobalRole calls for ObjectPropertyReader and OPEnumerator. Because the first operand short-circuits, any positive kindId forces the check no matter which global roles the person has, and the existing comment even spells that out. The intent is that the reader or enumerator role waives the check, so the first combinator has to be a logical AND: check only when kindId is positive and the caller has neither role. Bracketing the two role terms as a group with the current OR would not help, since the positive-kindId case would still win. I also rewrite the comment to describe the new rule.

For kindId of zero or below, the old expression still ran the check for callers lacking both roles, but the new one never does. That is a behaviour change I need to confirm against how non-positive kinds are handled further down. haveModifyPropertyRole is unaffected. Tests should cover a positive kindId with the reader role, with the enumerator role, and with neither, plus a non-positive kindId.